Several local variables in the moon and sun placement code have names that mislead about what they hold. One holds a finite-difference step, another the true altitude before refraction, another a halo flux. Rename them to match their contents so readers are not misled. Behaviour stays exactly the same.

In the moon offset code, `ppt` holds the difference between two body directions. The first is a 0.01° finite difference along the phase path. The second, when `AstronomicalPosition` is set, is the offset from `snap.MoonTrueDir` to a point placed 0.01° further in elongation. The name says nothing about this, so I will call it `step`, since it is the small displacement whose normalized form becomes `longitude`. The related file has the same kind of problem. `apparentAltitude` is computed from `snap.SunDir.y` and then passed into `Atmosphere.ApparentAltitude`, so it is really the true altitude. `eclipseApertureT` is a flux handed to `UpdateHalo`. `up2` sits next to an `up` flag.

Renaming alone keeps the arithmetic identical, and that is the whole aim, so I leave the logic untouched. The variable is reassigned inside the `AstronomicalPosition` branch, so I rename every use in both branches. Existing tests of moon placement and sun flattening should pass unchanged. A compile check catches any use I miss.